The track-load view controller copies the view model's state into its controls from the constructor, before the outlets exist. When a track load view model is already present at startup, this touches null controls. Views should build safely and still show correct state once loaded.

The constructor assigns TrackLoadViewModel through its property setter so that the first view model gets subscribed. That path runs UpdateFromTrackLoadViewModel, which writes straight to the controls. Even with a null model it resets them to an idle state. At construction the outlets are not connected yet, so this can dereference nulls. The EQ, pitch, wave-range, waves and track-control controllers have the same construct-before-load problem and get the same treatment.

Delaying the subscription would lose early change events. So I keep subscribing in the setter and only guard the UI update with ViewLoaded, returning early before load. Until then the overlay keeps its nib state, hidden. I still need to confirm that ViewDidLoad calls UpdateFromTrackLoadViewModel, or add that call, so the first copy actually happens. A test should construct the controller with a non-null and a null model and check there is no crash. After load, the controls should match the model.